The detail-level data default rule processor never gets its owner cache, SKU table list or primary order table list filled in, so its defaulting logic has nothing to work with. It should be built from the work context like its base processor.

The base `DataDefaultRuleAbstractProcessor` is taking a constructor that requires an `IWmsWorkContext` and resolves its caches and repository from it. The detail processor therefore needs a matching constructor that chains to `base(unity)`. The readonly `skuTableNames` and `primaryTableNames` can only be assigned there, and `ownerInfo` is resolved there as well. The SKU tables are a fixed set: SKU, SKU_RULE, SKU_UDF and SKU_ALIAS.

The tricky part is `primaryTableNames`. It is meant to be the constraint tables minus the SKU tables and minus the detail's own tables. But `ConstraintsTableNames` is probably set by the subclass after the base constructors have run. Reading it eagerly would capture an empty or null value. Wrapping `this` in `Enumerable.Repeat(this, 1).SelectMany(...)` defers that read until enumeration. `CurrentTableNames` is still read at construction, so I should check it does not depend on subclass state. A test should build a concrete subclass and assert that `primaryTableNames` reflects constraint tables set in the subclass constructor.